The Steam lobby networking code is full of throwaway local and parameter names that hide what the values are. Examples are a lobby id called `tmp`, a status argument called `v`, a player-count string called `playerCountTmp`, and a random-character index misspelled as `caracter`. A few UI forwarding methods also have names that misdescribe what they carry. Anyone reading or debugging lobby creation, joining, or the in-game status flag has to reconstruct the meaning by hand. Rename these so the code reads by itself, with no change in behaviour.

In this class, `SetGameStatus(string v)` writes the "inGame" lobby data and makes the lobby joinable only when the value is "0". The lobby-created handler builds a `CSteamID` from `callback.m_ulSteamIDLobby` and calls it `tmp`. It then uses `tmp` for the member limit of 9 and for the "lobbyID", host address, "showLobby", "name" and "playerCount" data, while "access" and "inGame" go through `connectedLobbyId`. `OnLobbyEntered` also names its lobby id `tmp`, but it builds a second, identical `CSteamID` from the callback just to read the host address. The join path stores the "playerCount" lobby data in `playerCountTmp` before checking it for empty and for >= 9.

Nothing here is broken at runtime. The problem is readability. `tmp` and `v` say nothing about what they hold, and "Tmp" suffixes suggest scratch values when these are real domain data. I'll rename them to `lobbyId`, `inGame` and `playerCountData`. "Data" signals that it is the raw string from `GetLobbyData`, not the parsed int. That matters because the int is produced later by `int.Parse`.

In `OnLobbyEntered` I'll reuse `lobbyId` for the host-address lookup instead of constructing a fresh `CSteamID` from the same ulong. The two are built from the same callback value, so the lookup key is unchanged. I considered assigning `connectedLobbyId` directly and dropping the local entirely, as the created-handler partly does for "access" and "inGame". I'd rather keep a local whose value is fixed at the moment of the callback than read a field that other handlers can reassign. I won't reconcile the mixed use of `lobbyId` and `connectedLobbyId` in the created handler. They hold the same value at that point, and changing it isn't needed for this cleanup.

The same naming pass should run across the related scripts. `LobbyDataEntry` has a `lobbyCount` string that is really player-count data, so it becomes `playerCountData` for consistency. `LobbyListManager` casts `(CSteamID)lobbyIDs[i].m_SteamID` when passing a lobby id. That cast probably just rebuilds the same id, so passing the element directly reads better, though I should confirm the list's element type before dropping it. `ClientAuthentification` has the misspelled `caracter`; `symbolIndex` describes what it is, an index into letters then digits. In `LobbyUI`, `UpdatedFullStatus` actually reports whether all players are ready, so it becomes `UpdatedAllReadyStatus`. Both `UpdatePlayerCount` and `UpdateJurorCount` take a parameter called `instanceCurrentPlayerCount`, which is wrong for jurors, so those become `playerCount` and `jurorCount`.

The method rename is the one with reach beyond its file. The `roleCanvas` side must be renamed to match, and every caller of `LobbyUI.UpdatedFullStatus` needs updating. Any UnityEvent or inspector binding that names the method as a string would silently break, so those need a look. Local and parameter renames carry no such risk, and `SetGameStatus` keeps its signature apart from the parameter name.

Since behaviour should be identical, what matters in testing is preserving the observable paths. Creating a lobby should still set the limit and all lobby data keys. Entering a lobby whose "inGame" is "1" should still leave it. The host address should still resolve from the same lobby. Joining with empty or >= 9 "playerCount" should still fail. `SetGameStatus("0")` and `("1")` should toggle joinability. The project should compile with no dangling references to the old UI method name.